The app has no account features: it can't show who is signed in, can't sign out, and can't list follow groups. These should be added, and the sign-in token should persist across launches in the app's data folder. Tests need the same services to resolve.

Right now the test helper TestApp.Start builds its container from AddBiliCopilot plus a RecordingLauncher, and the app builds its container the same way minus the launcher. Nothing registers an IBiliTokenResolver. The new account view model needs that resolver to remove the token on sign-out, and the user service probably needs it too. A file-backed resolver takes a folder, and the only folder the test knows is the one it passes to AddBiliCopilot, which may come from NewFolder(). So I turn the expression-bodied method into a block, resolve the folder once with ??=, and hand that same path to both AddBiliCopilot and the WinUITokenResolver.

I register the resolver at the app and test call sites, not inside AddBiliCopilot. That way the host chooses where the token lives. App.xaml.cs gets the matching line with AppDataFolder. A test should pin down a few things. Each test folder keeps its own token.json. GetToken returns null when there is no file. SignOut removes the file and clears MyProfile. FollowsPageViewModel.RefreshAsync keeps the selected group by id, and falls back to the first group when that id is gone.